The lookup on StringTable.LocalizedStrings that returns a localized string for a numeric id has an unclear name. Every place that shows status text, button captions or folder-type labels calls it, so readers can't tell what those lines do. The call sites should read as plain "get the localized string for this id" calls. The returned strings and behaviour must stay the same.

In this form, the handlers UnlockDetailsPanel, LockDetailsOnSelection, LockDetailsOnCancel and LockDetailsOnPause each set statusText from StringTable.LocalizedStrings.bFEC5UJbeO with an id (10646, 11442, 11208, 11452). They then enable or disable detailsPanel. The same unclear call runs through the export loop, the folder-type branches and the tree setup. Wherever it appears, nobody can tell at a glance that it only fetches a localized string. I'll rename the method to GetString and update every caller in the same step. I won't add a wrapper next to the old name, because that would leave two names for one lookup, and the unclear one would keep spreading.

Only the name changes. The ids passed stay the same, so each call should return the same text. This matters because statusText set here is later compared with GetString(10646) in the export code. FoldersType is also compared with ids such as 27960 and 4348. Both sides of each comparison must go through the same lookup. Any caller I miss will fail to compile, which makes gaps easy to find. Further files probably call it too and still need a look. A test should pin down that each handler still sets statusText to the string for its id and toggles detailsPanel.Enabled as before.